When several schedules are chosen for preview on the print page, only the first one ever appears in the viewer. The rest of the selection is kept but cannot be reached: to see another schedule the user has to close the preview and choose again, and the preview cannot print the schedule being shown. The preview should let the user step forward and back through the chosen schedules from its right-click menu, and print whichever one is on screen. Moving past either end of the list should not be offered, and previews that do not come from a chosen list should behave as they do today.

Today ICFMR_PrintPage splits StrIndex into clsCommonFunction.ArrIndex, sets IntLastIndexSelected to ArrIndex(0) and calls Sub_ShowReport with "Show" for that first entry only. Its comment says ArrIndex keeps the full list, but nothing reads it afterwards, and ArrIndex stays set after the viewer closes. ICFMR_ReportViewer has no menu. It only closes on Escape. So the other selections are dead weight.

I'll give the viewer's CrystalReportViewer1 a context menu with Next Schedule, Previous Schedule and Print, and keep the navigation in the one open viewer. The alternative the print page invites is opening a fresh dialog for each entry, but that would force the user through every schedule in order. To find where the viewer is in the list, I look up IntLastIndexSelected in ArrIndex. For that to stay accurate, Sub_ShowReport's "Show" branch now records IntIndex as IntLastIndexSelected itself, so every schedule shown updates it and not only the first. If ArrIndex is Nothing, the position is -1.

ArrIndex probably ends in an empty entry from the split, so on popup Next is enabled only when the position is valid and the following entry isn't empty. Previous is enabled when the position is above zero. With no list, or a shown index that isn't in the list, both stay disabled. The print page then sets ArrIndex to Nothing once the dialog returns. That way a later preview opened some other way doesn't find a stale list and offer navigation it shouldn't. I still need to check that nothing else relies on ArrIndex surviving past that point.

The test should pick three schedules (10, 18, 24, which show as Page11, Page19 and Page25) and drive the menu from inside the viewer. The steps are: popup, then Next twice, then popup again, then Previous, then Print. It should record the report shown after each step and the Previous/Next enabled states at each popup, which are off/on at the start and on/off at the end. It should then check that exactly one new printed file exists, named for Page19, and that ArrIndex is Nothing after the viewer closes. Errors in the menu steps go into the recorded list so they fail the assertion rather than hang the dialog.